The unit kind for the ship's intercom is named "Speaker". That is confusing, because "Speaker" already means the player who holds the mic on a unit (UnitState.Speaker is a client id). Code such as `kind == UnitKind.Speaker` next to `state.Speaker == sender` reads as if it compared the same thing. The kind should be named after the intercom, so the device and the talking player can't be mixed up.

Voice routing through the intercom is also coming. It needs one clear notion of whether an intercom is off, starting up while its chime plays, or live and carrying voice. Only a live intercom should carry player voices.

Today the rules file branches on `UnitKind.Speaker` in two places. The static check treats a Speaker-kind unit with `CanHearIntercom` and a Receiver with `CanHearReceiver`. `SignalProfile` uses the kind to choose the intercom's gentler band and distortion over the receiver's harsher ones, both at full strength and under apparatus interference. Meanwhile `UnitState.Speaker` holds the client id of the talking player. The enum is declared with the unit code and now lists Intercom, Receiver and AuxiliaryPower. Renaming the member is the least disruptive fix. Renaming the state field instead would touch the expiry and begin/end paths in the runtime for no gain, since "speaker" really does describe the person there. So every `UnitKind.Speaker` comparison becomes `UnitKind.Intercom`. The runtime's expiry, End and Begin/Heartbeat checks need the same edit. I'll leave the numbers untouched: 700/200/0.20 for the intercom against 1700/400/0.36 for others, and the interference limits 2200/600/0.35 against 1800/700/0.45.

For routing I want a three-way state rather than a pair of booleans. The states are Off with no speaker, Starting while the chime plays, and Live once voice is carried. They are mutually exclusive, so an enum can't land in an impossible combination. The routing code can then ask "is this unit transmitting" against Live alone. I'll put it next to `UnitState`, because it is derived from who holds the mic and when they started.

Tests should pin down several things. The intercom and the receiver still get their distinct profiles. Interference only ever degrades them, and a NaN strength becomes zero. Static is reported only when voice was received. Any remaining by-number use of the kind probably needs a look, in case its ordering matters anywhere.